This interaction step for the character with the z_0x524d assets plays its voice lines (vxzqian002, vxzqian003, vxzqian004) through a fully qualified Hotfix.ChineseCharacter.Audio path. The rest of the hotfix code is moving to the shared Hotfix-level audio entry point, which other steps reach simply as Audio. This file must follow, or it no longer compiles once the old location goes away. The guide hints and the finishing wait must behave exactly as before: same clips, and timing still driven by each clip's length.

Right now the step starts its guidance with _audioHintManage.StartHint, passing the clip path and the Length returned by Hotfix.ChineseCharacter.Audio.Voice.Play. It does this twice: once when isNeedGuide is set, and once when the drag-from-rock guide kicks in. At the end it waits for vxzqian003's Length plus 0.3f before sending "characterlearningcmds_show_finish_effect". The behaviour is fine. The problem is only the hard-coded path to the audio facade. Sibling steps are being moved to Hotfix.Audio; one adds using static Hotfix.Audio, and others already call Audio.Voice.Play. So the ChineseCharacter-scoped Audio is probably going away or is no longer the intended entry point.

The smallest fix is to write Audio.Voice.Play and let C# resolve it by walking out through the enclosing namespaces. The file sits under Hotfix.ChineseCharacter.CharacterLearning.InteractionStep, so the lookup should end at Hotfix.Audio. I could instead spell out Hotfix.Audio in full, or add a using static as the neighbouring file does. But the short form matches how the other steps already call it, and it keeps these three call sites consistent with them. I am keeping the literal path strings here and not switching to the generated z_0x524d_seg constants. That is a separate cleanup, and it needs a check that those constants exist with the _ogg naming.

The risk is name resolution. If any namespace between this file's and Hotfix still declares an Audio type or namespace, the short name will bind to that one instead, quietly or with an error. I need to confirm Hotfix.ChineseCharacter.Audio is really gone or renamed in this same effort. A test should check that the three guide and finish points still play the same clips, that StartHint still gets each clip's Length, and that the finish effect still fires after vxzqian003's length plus 0.3f.